When the board level is built again, for example after going back to the menu and returning, the board, the enemies, the lasers and the vines start over with blank materials. The game's scripts change these materials while playing, such as swapping the board picture for each band of waves. In the Unity game those changes carry from one level load to the next because materials are shared assets. Our host should behave the same way, so that replays and reports match the real game. The status report should also say whether a dropped life is flashing.

Right now `Board()` calls `Mat(...)` for each enemy colour, for the board, for the two lasers and for the vines every time level 1 is set up. `Mat` probably makes a new `Material` on every call. So whatever `LevelMaterialController` or `GameTime` did to `levelChanger`, the enemy materials or `vines` during the last visit is lost when the level loads again. Unity doesn't work that way. Those materials are project assets, and a change a script makes to them stays in place across scene loads. The host is supposed to behave like the game, so a fresh material per load is the bug.

My fix is to create these materials once, as static readonly fields on `Levels`, and hand the same instances to `staticStatus.enemyMats`, `LevelMaterialController.levelChanger` and `Enemy`, to each laser's `MeshRenderer.sharedMaterial`, and to `gt.vines`. The other option the code points to is making `Mat` cache by name. That would quietly turn every material made through `Mat` into a shared one, including any that should stay fresh per load. Listing the persistent ones by name is narrower and makes the intent plain, and a comment says why. The names stay the same ("enemy " + colour, "board", "vines", "laser 1"/"laser 2"), so anything that reads them shouldn't notice. The lasers index `LaserMats[i - 1]` because the laser loop counts from 1.

There is one edge to check. Because the state now outlives a level, anything that assumed it started on a clean material needs a look. A new game still has to show the first board picture, which probably depends on `LevelMaterialController` setting the texture itself on start rather than relying on a blank material. Static state also lasts for the life of the process, so if several games run in one process they will share it, much as a Unity session does.

For the report, it has to tell whether a life drop is flashing. That value is a field on `RotateLife` that may not be public. `Levels` already has a private reflection `Set`, so I'm adding a public reading counterpart that the report can call. Tests should check that the report names the right board picture at the start ("board 1") and after jumping to a later band ("board 3"), and that the picture survives a return to the board. A test should also check that life drops are reported with their flashing state.